The configuration builder packs several numeric fields into byte nibbles and bit groups: the descriptor's length nibble in byte 4, the (Len − 1) bits in byte 7, and the database zone and index nibbles in preHeader byte 9. Today these numbers are turned into decimal text and then read back as hex. Any value of 10 or more, and Len of 0, comes out wrong in the generated configuration. These fields should take the actual numeric value, so that the packed bits match the number entered. The type fields stay hex-string based.

Right now each of these numeric fields goes through mainForm.HexStringToBytes on its decimal ToString(). The affected fields are Rcx_Len, Len − 1, Rcx_TypeBD and Rcx_IdxBD. The first byte of the result is then sliced with Byte2Bin and Substring and joined into strBin for Bin2Byte. That round trip only works for single decimal digits. A length of 10 is read as hex 0x10, so the low nibble becomes 0 instead of A. For Len of 0, HexStringToBytes receives the string "-1", and what it does with that probably isn't what anyone wants. The existing comments already admit both problems. So the cause is a decimal/hex mismatch, not the bit packing itself.

I'll keep the packing logic exactly as it is and only change how the number becomes bytes. BitConverter.GetBytes(Convert.ToInt32(x)) gives the integer's bytes, little-endian on the usual platforms, so tempArr[0] is the low byte. That is the one Byte2Bin slices, and the existing Substring offsets stay valid. One alternative is to format the numbers with ToString("X") before the hex parser. That would still depend on how HexStringToBytes handles odd-length or signed strings, so the direct conversion is simpler. Convert.ToInt32 copes with whatever numeric type these properties have, which I still need to confirm. For Len of 0 the result is −1, whose low byte is 0xFF. That puts all ones into the five length bits, and I'll update the comment to say so rather than treat it as valid.

Rcx_Type and Id_Type.id_type really are type codes, so they keep the HexStringToBytes path. The nearby comments need rewording so they describe the new behaviour. The preHeader byte 9 path is the same kind of bug, so I'm fixing it in the same pass. I haven't checked the rest of the file for other numeric-through-hex conversions. That is worth a look.

Tests should pin down these cases. Type "3" with length 2 still gives 0x32. A length of 10 now gives 0x3A rather than 0x30. Type 1 with Len 4 still gives 0x23. With Len 33, Len − 1 keeps only its low five bits, so the length bits become 00000. Zone and index values of 10 to 15 in byte 9 each land in their own nibble. A Len of 0 gives ones in all five length bits.